Several local names and parameters in the font property editing code are misspelled or say nothing about what they hold. Examples are the parameter `falg` on `SetEditing`, the converter variables called `socument`, and a bare `i` used as a running character index. Sibling files have the same problem, with names like `vlaue`, `OriginalCount`, and fields named after their own types. These names slow down anyone reading or reviewing the code. I want them renamed to clear, correctly spelled names that describe their role, with behaviour left exactly as it is.

In this file, `SetEditing` takes a parameter spelled `falg` and copies it into `editFlage`. The same parameter appears in the XML doc `<param name>`. The two HTML export paths each create a converter and store it in a local called `socument`. One is a `XamlToHtmlByDocument` built from `htmlDocumentPath` and the items, the other a `XamlToHtmlConverter`. Each path calls it twice: `ConverterTo` with 1 for the small copy and with 2.4 for the fullscreen copy. The `GetCharacterIndexFromLineIndex` extension adds up `texts[lineIndex].Length + Environment.NewLine.Length` for the lines before the target and keeps the total in `i`, which looks like a loop counter even though it is not one.

This is a pure rename. I'll use `editing` for the parameter and update the doc comment's `param name` to match, so the XML docs stay consistent. Both converter locals become `converter`. The accumulator becomes `charIndex`. I'm leaving `editFlage` alone. It is a field and may be referenced elsewhere, so renaming it needs a wider search and belongs in a separate step. Scoped locals and a parameter can be renamed safely within the method. Renaming a parameter only matters to callers that pass it by name, and a quick search for `falg:` will confirm there are none. The exception messages "Converter To smallhtml" and "Converter To fullhtml" stay as they are, because something could match on them.

In the sibling files I'll apply the same treatment. `OriginalCount` and `PointAtStartLine` in the text-pointer walk become `remaining` and `pointer`. `vlaue` becomes `convertedValue`. The static handler and the per-instance `CommandBinding` field, which shadow their type names, become `PasteHandler` and `PasteBinding`, and I'll update the `CommandBindings.Add` call to use the new field. I'll also inline a one-use `text` local, and drop redundant `(double)` casts on expressions that are already double division. Those two small cleanups carry no behaviour change.

Since nothing should behave differently, the tests should pin the current results. `GetCharacterIndexFromLineIndex` should return 0 for line 0. For a later line it should return the sum of the earlier line lengths plus one newline length per earlier line. A negative index should still throw `ArgumentOutOfRangeException`. If the HTML export has existing coverage, it should still produce both files, and I'll make sure the project builds cleanly.